The editor-input API lets callers start a user interaction from a raw window handle, but nothing checks that this path hides the window the way the form-based path does. The handle overload also sits apart from the overload that forwards to it. Cover it with a test and keep related overloads together.

Right now the overload just above the WPF doc comment ends by returning StartUserInteraction(hWnd). It forwards to the IntPtr overload, which is defined further down, after the System.Windows.Window overload. Behaviour is fine, but a reader following the call has to skip past the WPF variant and its comment about WPF windows having no Handle property. I want to move the IntPtr overload directly under its caller and leave the Window overload last with its comment. It still returns new EditorUserInteraction(this, hWnd), so no behaviour changes. I considered leaving the order alone, but grouping the handle-based paths makes it clear the Window overload is the odd one out.

What is actually missing is a check on the raw-handle entry point. In the dialog command test, after the "after" mark and before form.Close(), I'll open a using block on Ed.E.StartUserInteraction(form.Handle) and write a "by handle" mark with form.Visible. The test should then expect "by handle False" between "after True" and the badge marks. That shows the form is hidden while the interaction is active, even when it is started from a handle alone.